Two data-integrity problems show up in work orders. First, deleting an open work order whose parts are already marked as installed ("takildi") does not put those parts back into stock, so the stock count stays too low. Cancelling a work order already returns them, and deleting should do the same. Second, moving a work order from one damage file (hasar dosyası) to another leaves the old file still pointing at that work order. Payments or changes on the old file then keep affecting the work order's customer share. The old file should let go of the work order when it moves.

Right now `IsEmriSilOnce` only refuses to delete a work order whose status is `teslim_edildi`. Any other work order is deleted with nothing more done. If a parts line has `parca_durumu` set to `takildi`, the stock that was taken out when it was installed never comes back. Cancelling is different, because cancellation runs the order through `StokMutabakat`, which probably compares the lines against their state and returns installed parts when the status is `iptal`. I still need to confirm that is what it does.

The simplest fix is to reuse that path rather than write a second, hand-made reversal of stock movements in the delete hook. Inside `IsEmriSilOnce`, once the delivered check passes, I set `k["durum"] = "iptal"` and call `StokMutabakat(app, k)`. The record is about to be deleted, so changing its status in memory should be harmless. The stock then goes back by the same rules that cancellation uses, and the two paths cannot drift apart. One thing to check is that `StokMutabakat` does not rely on a status change being persisted first, and that it does not push stock back twice if the order was already cancelled before the delete.

The damage-file problem sits in the after-save logic. That code reads `hasar_dosyasi_id` from the new record. If the file's `is_emri_id` is empty, or there is no previous record, or `genel_toplam` has changed, it links the file and recalculates. Nothing ever looks at the previous file id. After a move, the old file keeps its `is_emri_id`, and whatever is later booked against it can still feed into the order.

I plan to read the old id from `eski` and treat a missing `eski` as 0. If the old id differs from the new one, and the old file (looked up through `Bagli`) still points at this order's id, I clear its `is_emri_id` through `Kodla` with `SessizKod`, the same way the vehicle update is done. The id check matters because the old file might already have been linked to another work order, and that link must not be broken. A brand-new order or an unchanged file id skips this step. Moving to no file at all (new id 0) also clears the old link, which seems right. After this, the existing branch links the new file, because that file's `is_emri_id` is still empty.

The test should cover both paths. For deletion: a tracked part gets a stock purchase of 10, an order installs 2 of it, stock reads 8, then the order is deleted and stock is back to 10. For the move: a kasko file with an approved amount and a deductible gives a customer share of 2700. The order is then moved to a second file of type `trafik_karsi_taraf` with an approved amount of 3000. The test asserts that the first file's `is_emri_id` is empty. It then books a 1000 collection against the old file and asserts that the order still points at the new file with a customer share of 4200, so the stray payment has no effect.